The exterior ring getter on the GML polygon returns null whenever the parsed ring geometry is a closed LineString rather than a LinearRing. Valid polygon exteriors are silently dropped. Closed rings should come back as usable linear rings, and only missing or unclosed rings should yield null.

Right now GetExteriorRing follows exterior, then LinearRing, then Ring, and does an `as LinearRing` cast. The Ring property can evidently hold a plain NetTopologySuite LineString, probably depending on how the coordinates were parsed. In that case the cast fails and the getter returns null, even when the line is closed and so is perfectly good ring data. The doc comment even lists the failed cast as a null case. I'd like the getter to keep its null-instead-of-throwing contract but recover the closed case.

So I check first for an actual LinearRing and return it unchanged. If it isn't one, I check for a LineString that is closed and build a ring through the line's own Factory from its CoordinateSequence. Using the same factory keeps the precision model and SRID consistent. I don't call CreateLinearRing on an unclosed line, because it would throw, and this getter must not throw. That case returns null, and I'll update the comment to say so. Tests should cover a real LinearRing being passed through, a closed LineString being converted with the same coordinates, an open LineString giving null, and a missing exterior giving null.